The frmManager form's Imports name its namespaces (FOXEnum, FOXSession, FOXCore and the others) as if each were top-level. In the project's current namespace layout they don't resolve that way, so the form doesn't compile. It needs to build again and reach the same types as before.

At the top of frmManager there are bare imports for FOXEnum, FOXHubAlerts, FOXSession, DraroRa, FOXWin32, FOXControls, FOXThemes, FOXProject, FOXCore, FOXCollection, ValleMex and FOXDiag. These only work if each is a root namespace. Probably the project's root namespace is now FoxHub, so these modules sit under it and the bare names no longer bind. I plan to qualify every one with FoxHub and leave System.ComponentModel as it is. I'm not adding a project-level import as an alternative, because keeping the resolution explicit in the form makes it easier to trace.

Other files are moving in the same direction, but not all with the same prefix. One file qualifies its enum imports as FOXCore.FOXEnum, for example. So I still need to check that FoxHub.FOXEnum and FoxHub.FOXDiag really exist as namespaces and aren't nested under FOXCore. ValleMex and DraroRa are unusual names, and I should confirm where they live too. The test here is mainly a clean build. After that, the form should be opened at runtime to confirm it still loads and uses the same session and theme types as before.